The main menu hard-codes magic numbers. The volume sliders set their ranges from literal decibel values: -80 as the floor for every channel, then 0, 5 and -5 as the ceilings for main, SFX and music. The sandbox and game switches call StopPlayWithMode with bare 7 and 8. If SoundManager's volume limits or the clear-screen mode codes ever change, this menu drifts silently and the sliders no longer match the stored volumes. The menu should take these values from the owning classes, so there is one source of truth and the code says what it means.

In the slider setup, each of the main, SFX and music sliders gets a minValue and maxValue. Both are computed with SoundManager.DecibelToLinear from literal decibels: -80 for every floor, and 0, 5 and -5 for the ceilings. The comment above says these ranges are meant to match SoundManager's stored decibel volumes. That match holds only because someone copied the numbers by hand. The sandbox toggle does the same thing with the codes 7 and 8 passed to m_game.StopPlayWithMode. From context, 7 leads into a sandbox load and 8 into a game load. Outside play state, the same branches call ClearAllLoadSandbox and ClearAllLoadGame on the PlacementGrid.

This is one part of a wider sweep that replaces literals with named constants across the project. Other call sites are getting PlacementGrid weapon ids, Ragdoll.TOTAL_HEALTH_NORMAL_RAGDOLL, BaseAchievement.TOTAL_ACHIEVEMENTS and GameSave achievement ids. For this file I reference per-channel min and max volume constants on SoundManager, and clear-screen mode constants on ClearScreen. Those constants must exist with exactly the current values: -80 as each minimum, 0 as the main maximum, 5 as the sound maximum and -5 as the music maximum. The two modes must equal 7 and 8. I need to check that SoundManager and ClearScreen declare them, or add them, and that StopPlayWithMode still accepts an int-compatible value. A local-constants approach in this class would remove the magic numbers but keep the duplication, so the owning classes are the right home. SoundManager probably also clamps volumes somewhere, and that code should use the same constants so the slider range and the clamp cannot disagree.

Edge cases: the SFX ceiling is above 0 dB and the music ceiling is below it. Splitting main, sound and music into separate max constants keeps that asymmetry instead of collapsing it. The floor is the same for all three now, but giving each channel its own min constant lets them diverge later.

Behaviour must not change. A test should check that each slider's min and max equal DecibelToLinear of the expected decibel values. It should also check that the two sandbox transitions still reach StopPlayWithMode with the same mode values as before when in play state.